Saving while crew are away on a mission loses the mission. On load, every away member is placed back aboard at their old cell, and the mission in flight disappears. Loading should restore the mission as it was: the same days remaining, duration, focus and assigned crew. The away members should stay hidden until the mission returns them, so a save and load does not change the game.

The loader rebuilds each crew member from its saved form. FromSaved copies IsAlive but not the away-on-mission state, and its doc comment admits that missions in flight are not saved. MissionManager.ApplySaveState clears its active list and restores only counters. CrewManager.RestoreCrew shows a pawn whenever the member is alive. So an away member reappears aboard, and the mission is lost.

I will carry isOnMission through FromSaved and drop that comment. RestoreCrew will show a pawn only when the member is alive and not on a mission. The mission side will save its active missions with crew ids and rebuild them against crewManager.Crew. Because of that lookup, MissionManager.ApplySaveState has to run after RestoreCrew. If it runs first, it resolves ids against the old crew list, and the restored missions hold members that no longer exist. So the order of the calls in this method changes.

A test should save with one member away and then load. It should check that the member is still on the mission with a hidden pawn, and that the single active mission has the right days, duration, focus and member. It should then advance the days until the mission returns and show the pawn again.